Several drawing and helper methods in the beer pong code use placeholder local names such as temp, tmp, tmp2, tmp3 and div. In the method that builds the player label, the one that advances the power meter and the one that draws the meter, these names give no hint of what each value holds. That makes the maths and the rectangle setup hard to follow and easy to get wrong when editing. Each local should say what it represents. Behaviour, output strings and drawn results must stay exactly the same. Nearby screens that have the same naming problem should get the same cleanup.

GetPlayerStrings starts with "Player " and walks the players list. If it meets a CPU player, it replaces the whole string with "CPU" and stops. Otherwise it maps each PlayerIndex to a digit. The first digit is appended directly, and each later one is appended after a comma. The string variable is called temp and the digit is called tmp, which reads as two throwaway values and hides that one is the label and the other is a player number. UpdatePower divides the elapsed milliseconds by PowerMeter.powerDuration and adds or subtracts the result from power depending on powerDirPositive. There the names temp and div hide that the values are an elapsed time and a per-frame step. The draw method builds three rectangles. The first is a texture source region taken from the bottom share of the texture. The second is a screen destination, clamped against overshoot. The third is a frame one pixel larger on each side. They are named tmp, tmp2 and tmp3, so the comments have to do all the explaining.

I'll rename them to label and number, elapsed and step, and source, destination and frame. I'm choosing a pure rename over the restructuring the code seems to invite, such as a switch or lookup for the PlayerIndex-to-digit mapping, or merging the i == 0 branch into a join. Those would change control flow, and this pass is meant to be provably behaviour-neutral. The CPU early-out, the comma placement and the fallback to "4" for any other index all stay as they are. In the draw call, destination still goes before source, matching the argument order spriteBatch.Draw expects. The frame width still comes from the destination width.

The main risk with renaming is collisions and shadowing. I still need to check that the class has no fields or other members named label, number, step, source, destination or frame that a local would now hide, or whose use inside these methods would silently bind to the local. powerMeter and beerpongMeter are the fields already in use, and none of the new names match them. The other screens get the same treatment: font2/font3 become buttonFont/buttonBkgndFont, col/col2 become outlineColor/textColor, and VUmeterNbrOfLevels becomes VUmeterLevelHeight, since it is a row height rather than a count. In the game-over screen, winningTeam/loosingTeam become leftTeam/rightTeam, because index 0 and 1 are columns, not results.

A test should pin down unchanged output. For GetPlayerStrings, it should check "Player 1" for one human, "Player 1,2" for two, and "CPU" whenever a CPU is present. For the meter with power 0.25 and a 400 px texture, the source rectangle should start at y 300 with height 100. The frame rectangle should stay one pixel larger than the meter on each side.